The module registry test does more setup than it needs. It calls the full application context Load just to get a module manager. That pulls in unrelated startup work and makes the test brittle. The test should check only that a registered module is found under its caller's lookup name.

Right now RegisteredModuleIsFoundUnderTheNameItsCallerUses builds a TestAppContext and calls ctx.Load() before registering the module type through ctx.ModuleManager.Registry and looking it up with GetModule(lookupName). Load probably does much more than create a ModuleManager. It may auto-register modules, read configuration or touch other services. So the test depends on the whole startup path when it only cares about the mapping from module type to ModuleEnum name. I'd rather construct the context with a fresh ModuleManager set directly. That needs the Veltetra.ECard.Modules namespace imported, and probably ModuleManager settable on TestAppContext, which still needs a look.

A fresh manager has one more benefit. If Load already registered something like DataSyncModule, the lookup could succeed for the wrong reason. With an empty manager, the only registration is the one the test makes. The test still passes ctx as the constructor argument, so modules that need the context get it. It should pin down that each InlineData type resolves under its paired enum value.